The perk handler classes are needlessly verbose. They use multi-line summary comments that all repeat "while active", full getter blocks for a constant IsActive, and empty multi-line OnUpdate bodies. ArmyOfOne should be tidied to match the others so the handlers read consistently and stay easy to scan. Behaviour must not change.

ArmyOfOne multiplies hero.DamageMultiplier by a damageMultiplier it works out in OnStart. Its IsActive getter always returns true and its OnUpdate does nothing. Every perk handler carries the same boilerplate: a three-line summary ending in "while active", a block-bodied property, and an empty method written across three lines. "While active" adds nothing, because IsActive is constant true and the perk only takes effect between OnStart and OnFinish. ArmyOfOne's comment also says "at the start", which is probably why its one-liner still says the damage is multiplied by the number of living heroes.

I am turning IsActive into an expression-bodied member, collapsing OnUpdate to one line, and shortening the summary to a single line. The same pass goes over the other handlers, such as Unstoppable, Lightweight and HardBones. This is purely cosmetic, so OnStart and OnFinish keep their logic, and no new tests are needed beyond making sure the project still compiles and the existing perk behaviour is unchanged.